The achievement screen setup in the scene builder hard-codes each row's type and its three star targets. This duplicates balance data that should live with the achievement items themselves. The data is easy to let drift out of sync, and tuning a target means editing scene wiring. The scene code should only build the rows, and each achievement row should know its own type and targets.

Right now `Scenes` holds a static `targets` table of twelve three-element arrays, documented as being in `VoAchieveItem.Type` order. The achieve scene loops over `targets.Length`, creates an `ScAchieveItem` per index, and assigns both `row.type` as the cast index and a cloned copy of the targets. That couples scene construction to gameplay numbers. Any change to achievement thresholds has to happen in a UI-wiring file, and the ordering contract with the enum is only a comment.

I'll drop the table and the two assignments, and keep the loop bound at a literal 12 so the same Item0..Item11 rows are still created at the same offsets. Type and targets then have to come from somewhere else, probably `ScAchieveItem` or `VoAchieveItem` deriving them from the row's index or name. Those files change alongside this one, and I need to check that the row still ends up with the right type before anything reads it. Whatever now holds the values has to keep the per-row clone behaviour, so rows don't share mutable arrays. A test should confirm that each of the 12 rows reports the same type and targets as before, for example row 7 with 5000/20000/60000.